The wave stock-up strategy class cannot yet run a full stock-up on its own. It has no way to see how much of a SKU other orders of the same owner have already claimed but not finished. It cannot list the owner's usable stock for a set of SKUs. It cannot summarise a wave's open order lines by customer and SKU. The service still builds that summary from hand-assembled SQL text. The strategy should gather all three itself, through the normal data layer and with the owner's settings applied, so the stock-up flow can live in one place.

The strategy's new stock-up flow gathers several kinds of data in sequence. It computes order details, groups them by lot, caches SKU and pack info, and runs order interception. It then loads unfinished replenishments and unfinished stock-ups. The class still lacks three inputs that flow needs. One is the owner's stock-up records that are still pending for the wave's SKUs. One is available inventory for those SKUs. The third is a per-customer summary of what each wave line still needs. The service currently gets that summary from GetWaveOrderStockupDetail. That method runs the wave id through ReplaceSQLInject, formats it into raw SQL, then passes the SQL through SpecStrMethod. I want to drop it in favour of a query over v_shipping_detail_list.

For pending stock-ups I will build a deferred IQueryable over shipping_stockup_detail. It filters on the current Owner, on SKU_ID in the given list, on STOCKUP_STATUS_SC of 10 or 20, and on STOCKUP_QTY above zero. When a lot-attribute list with entries is passed, I build the predicate as a DefaultLambdaExpression. I then hand it to SetLambdaQuery together with the shipping detail list, so the lot attributes narrow the match. A null or empty list takes a plain predicate and matches every record for those SKUs. Returning a queryable rather than a list lets callers compose further filters or grouping before anything is read.

For inventory I query vinventory with AsNoTracking. The filter is owner, SKU list, AVAILABLE_QTY above zero, and SKU_PROPERTY equal to "OK". LOC is restricted to LocUsages only when that list is non-empty. The result then passes through the existing Filters, so any extra per-strategy restrictions still apply. I prefer this to hard-coding every condition into one expression. Branching on LocUsages is needed because Contains against an empty list would exclude everything.

The customer summary loads the wave's v_shipping_detail_list rows. It skips order statuses in invalidStatus and lines flagged manual stock-up. It keeps only lines where ORIGINAL_QTY exceeds STOCKUP_QTY. Rows are grouped by SKU into skuOrderDetails, then by CUSTOMER_ID within each SKU. Each group yields one WaveOrderStockupDetail with summed ORIGINAL_QTY and STOCKUP_QTY. DISTRIBUTED_QTY is the sum of allocated, picked and shipped, and ORDER_DATE2 is the earliest ORDER_DATE. Along the way I fill skuCustomerOrderDetails and customerOrderDetailMap, and add each customer to customerIds once, so later steps can reach order lines without another query. The old SQL also added STOCKUP_QTY into DISTRIBUTED_QTY and filtered on the full remaining quantity. Here stock-up quantity is a separate field and only ORIGINAL_QTY against STOCKUP_QTY is checked. Whoever consumes these fields still needs a look to confirm the arithmetic lines up.

Edge cases follow from the filters. An empty SKU list yields empty queries, while a null one would probably fail when the query runs, so callers should pass a list. Customers spread across several SKUs must appear once in customerIds. Their lines from every SKU should accumulate in customerOrderDetailMap rather than overwrite each other. The summary resets its collections on each call, so repeated calls on one instance do not leak state.

Tests should pin several behaviours down. Only statuses 10 and 20 with positive quantity, for the current owner, come back. A null and an empty lot-attribute list behave the same. Inventory honours LocUsages only when it has entries and excludes non-"OK" stock. The customer summary's sums, earliest date, and distinct customer list match a small hand-built wave. Manual stock-up lines and invalid order statuses are left out.